The level scene builds a summary screen, but the screen has no way to move on, and the level has no pause menu at all. A run that wins the level therefore stalls on the summary. Pressing Pause during play has nothing to open. The level should offer a working pause menu that can be opened and resumed and that reaches the options. The summary should let the player continue on, past the rune board, to the Map. An end-to-end run should then be able to go from the menu all the way to the Map.

Right now LevelScene.Build creates the summary screen with its tree panels and four player text lines, but it gives the summary no button. Nothing calls summary.Continue, so the flow dies at the summary. There is also no PauseMenuScript object in the scene. When the pilot presses Pause, no menu exists to respond, and PauseMenuScript.Instance probably stays null.

I'll add a Continue button under the summary and wire it to summary.Continue. The pilot then finds that button with GetComponentInChildren<Button>, and since it is the only button there it should be found without ambiguity. For the pause menu I'll fill in every field the script dereferences, so it doesn't hit nulls once it opens: pauseMenu, minorPanel, Resume, DisconnectPlayer, a Quit button hooked to ReturnToMenu together with its ExitBtnText, the options NestedPrefab pointing at an OptionsPanel prefab, the save icon, quit confirmation, controller-disconnected and profile-sign-out panels, and a SaveFailedIndicator with a message. The pause panel and the overlays start inactive, because the pilot treats pauseMenu.activeInHierarchy as the sign that the menu is open. Resume calls ResumeGame. The pause menu keeps itself across scenes, so building it in the level is probably enough. Whether it clashes with a copy that survives from an earlier load still needs a look.

Pausing probably sets the time scale to zero. That is why the pilot and the narrator now wait and timestamp on unscaledTime, so they keep running while the game is paused. The credits, upgrade and map scenes get registered elsewhere, and the loading-event objects are added so the loading screen can finish in scenes that have no Level. The boot test should run for 40 seconds and assert "scene 'Map' loaded (Additive)" after the level is won. That covers pause, resume, Continue and the rune board in one run.